In the matching room, opening the character selection can crash with a null reference when a listed character has no user data, for example one the player does not own yet. The node should still show the character's name and a level label instead of failing.

The setup code for the select-chara node builds the label from masterData.Name plus "  Lv." and the result of masterData.CalcLevel(userData.Exp) plus one. The comment explains that one is added because the text carries "Lv.". When userData is null, reading userData.Exp throws. The rest of the setup (class icon, weapon icon) then never runs. That probably leaves the node half-built or breaks the whole list. userData is most likely null for characters the player has not acquired. The calling code still needs a look to confirm that.

The smallest fix is to pass 0 experience to CalcLevel when userData is null. The label then shows whatever level CalcLevel gives for zero experience, plus one. I prefer this to skipping the label or returning early, because the class and weapon icons still get set. A test should set up a node with null user data and check that no exception is thrown and that the icons are assigned. It should also check that a node with real user data still shows the level computed from userData.Exp.